The color range setting no longer matches the device's color-range enum, whose members now use full EGAVDS_COLOR_RANGE_* names. It needs to keep hiding the one non-selectable value from the choices and restore the correct default again. The audio input default needs the same treatment.

Right now the ColorRangeSettingViewModel constructor builds ColorRanges with EnumViewModel.CreateCollection and excludes EGAVDS_CR_AUTOMATIC. That keeps a device reporting that value from matching any choice, so the selection stays null. RestoreDefaultsAsync calls Model.SetColorRangeAsync with EGAVDS_CR_DEFAULT. The enum now uses full EGAVDS_COLOR_RANGE_* names, so both references have to move to the new members. The placeholder the device can report is EGAVDS_COLOR_RANGE_INVALID, and the value the device treats as its default is probably EGAVDS_COLOR_RANGE_BYPASS. I'm mapping by meaning, not by old spelling. The constructor comment still says "Automatic", so I should check it still describes the excluded value.

AudioInputSettingViewModel needs the same fix. Its default becomes EGAVDS_AUDIO_INPUT_HDMI. Other places that use these enums probably need a look too. A test should pin two things. The invalid value must never appear in ColorRanges and must leave the selection null. Restoring defaults must send BYPASS for color range and HDMI for audio input to the model.